This package rater is hard to read and maintain. Its fields, methods and calls use unclear short names such as bhT, bhi, Og, OD, Mv, aMz and biE, and the neighbouring raters and shippers in this namespace are being moved to descriptive names and to the named USPS PWT client types. This class needs the same treatment so it keeps compiling against them and reads plainly. Rating behaviour must not change: table rate first, the web rate only when the table has no rate, the same failure handling, and the same cached package weight.

Today the constructor builds a rate request and a package request from the service's type code, the ship-from and ship-to ZIPs, and the package dimensions, weight and declared value. It computes the package weight once through the ship weight calculator and caches it. Og tries RateFromTables, which delegates to NE.Oz. Only PackageRateNotFoundRatingException falls back to RateFromService, which calls the web API in production mode. A failed result throws bfn with the service's message. Otherwise the method builds a PackageRate whose PubRate and NegRate both come from the same postage figure, and whose PackageWeight comes from OD, the cached value.

The need is readability and keeping in step with the rest of the namespace. The sibling rater that falls back on zone-and-weight, the PWT package shipper and the scan form closer are moving to descriptive names: GetRate instead of Og, CalculateShipWeight instead of Mv, PwtRateRequest and PwtPackageDetails as the request types, and PwtClient.CallRateApiV4 returning a PwtRateResult. The shipper already calls GetRate on a rater, so this class has to expose the same name or the calls stop lining up. I will rename the public entry points to GetRate and GetShipWeight, and read the carrier service through CarrierAbbreviation, ServiceCode, ServiceName, ServiceTypeCode and ServiceLevel. The signature argument becomes PwtSignatureOption.None.

I am not adding a wrapper or adapter layer over the old names. Keeping the opaque types would leave this class as the one holdout while its callers and siblings move. The other rater makes the same substitutions line for line, so a straight rename keeps the two easy to compare. I keep the overall structure unchanged: the readonly fields, the virtual RateFromTables and RateFromService hooks, and the try/catch order. Any subclass or test that overrides those hooks should stay valid.

The result mapping needs the most care. On the named result type, TotalPostage and Zone probably do not have the types that PackageRate and Zone.ZoneNumber expect. So I pass them through the ShipmentHelpers conversions, ft for the postage and fr for the zone. I still need to check how those helpers handle empty or malformed values. The old code picked the service level through a boolean flag plus a nested field. The new result exposes a Commitment object, so I test it for null and use Commitment.Days, otherwise the service's own ServiceLevel. A result that reports success but has no commitment should still fall back to the service level. The error path throws PwtApiException carrying ErrorDescription, in place of bfn, so I need to check what catches bfn further up. Those handlers have to expect the new exception type, or an API failure would escape a catch it used to hit.

Beyond this class, every caller of Og or OD on it has to move to GetRate and GetShipWeight. Any IShipWeightCalculator implementation must provide CalculateShipWeight. NE.Oz must expose GetRate, since RateFromTables calls it. A few comments still say OD and bfn and should be reworded so they do not name members that no longer exist.

Tests should cover these behaviours. A table rate found means the web API is never called. A PackageRateNotFoundRatingException from the tables leads to a web rate. Any other table exception propagates unchanged. A failed web result throws PwtApiException with the error description as its message. On success, PubRate equals NegRate and both reflect the converted total postage. ServiceLevel is the commitment days when present and the service's level when Commitment is null. The zone comes from the converted result zone. PackageWeight is the same value GetShipWeight returns, computed once at construction.